The management layer calls session methods such as GetConfiguration, GetSyncControl and GetDomains, then casts each result with "as". An unexpected response type turns into null and later surfaces as a puzzling NullReferenceException. These calls should be strongly typed, so that a type mismatch is caught at compile time instead of failing obscurely at runtime.

Right now GetConfiguration, GetSyncControl and GetDomains take whatever the session hands back and cast it with "as" to ConfigurationResponseType, SyncControlResponseType and DomainResponseType. A comment in GetConfiguration already notes the trap: when the type is wrong, the cast quietly returns null, and the next line fails on responseType.configuration with a NullReferenceException that says nothing about the real cause. I would rather not swap to a hard cast. That gives a clearer exception, but the type is still only checked at runtime. The better fix is to have the session methods declare their concrete response types, so the casts and the warning comment can go and the compiler catches any mismatch.

The session interface and its implementations live in other files, and their signatures need to return these types. I also need to check every other caller of those methods, including test fakes. Some things must stay unchanged. A null domain array still produces an empty list, and a null response object still throws as it does today. Tests should check that a stubbed session returning each typed response maps correctly, and that GetDomains with a null domain array returns an empty list.